Our robot and simulation test suites each have their own copy of the plumbing for talking to DSS services. Robot tests use Robot.Call, Robot.Next and Robot.WaitUntil. Simulation tests use Simulation.Call, Simulation.Subscribe, Simulation.Next and Simulation.WaitUntil. The two copies differ in small ways, for example how a subscription is made and how a longer timeout is passed. A test that looks the same can read differently in each suite. Service-level calls, subscriptions, notification waits and polling should behave the same and be written the same in both suites. Only hardware- or simulator-specific helpers should stay separate.

In this drive and encoder test file, every service interaction except the SetInterval posts goes through the Robot fixture. Robot.Call sends an operation such as Replace, Get, Subscribe or ResetEncoders and returns the response. Robot.Next pulls the next notification of a given type off a port, and in the watchdog test it takes a 3000 ms timeout. Robot.WaitUntil polls a condition. The same fixture also owns the hardware-facing helpers: DeviceLinesDuring, DeviceLines, SetDevices and Http. The simulation tests do the same service work through Simulation.Call, Simulation.Subscribe, Simulation.Next and Simulation.WaitUntil.

The root issue is that message-passing helpers and environment helpers live together on two fixtures. Nothing about posting a DSS operation and waiting on its response port depends on whether the service talks to a serial SSC-32 or to a simulated entity. I want one static helper, Host, that owns Call, Next and WaitUntil. Robot keeps only the device-log and HTTP helpers, and Simulation keeps things like Inserted and Forwarder. I could instead have one fixture inherit from or forward to the other. That would keep both spellings alive and leave tests free to mix them. A single name makes each call site say plainly whether it is talking to a service or to the environment.

Unifying brings up two signature questions. The simulation suite has a separate Subscribe. The robot suite already subscribes by passing the notification port as a third argument to Call. I'll take the robot form, so Call accepts an optional notifications port, and the simulation subscribe sites become Host.Call with that port. The simulation Generic helper passes a 10000 ms timeout positionally. With an optional port sitting before the timeout, a positional integer no longer reads clearly, so the timeout becomes a named parameter, milliseconds. Next keeps its optional timeout argument, which the watchdog test relies on.

WaitUntil needs care because the conditions themselves call other helpers. In the encoder test the condition calls Host.Next on every poll and accepts once RightValue reaches 1800. In the interval test the condition issues a Get each time. In the watchdog test it reads Robot.DeviceLines. So WaitUntil must simply re-evaluate an arbitrary delegate until it is true or a deadline passes. It must not assume the condition is cheap or free of side effects. The helpers in this file, Replace and Generic, still strip "SSC-32 received: " from the device lines, and DeviceLinesDuring stays on Robot, because that part is hardware-specific.

The remaining work is mechanical but broad. Every Robot.Call, Robot.Next and Robot.WaitUntil in the robot tests becomes its Host counterpart, including in the arm tests. The simulation drive and arm tests switch the same way. Robot and Simulation then drop the moved members, so any missed site fails to compile rather than silently using an old copy. Direct port use such as _encoders.Post for SetInterval stays as it is. I'll still need to check the other test files for callers of the old names.

The existing tests are the check. No assertion changes. Same servo strings, same notification bodies, same state values, and the watchdog still stops the drive within its wait. If Host's Call, Next and WaitUntil carry over the semantics the fixtures had, every test passes unchanged in both suites. That covers responses, fault returns for unimplemented generic operations, timeouts and polling. A regression in timeout handling would most likely show up in the watchdog test or in the simulation's 10000 ms generic calls.